When the screen is cut without layered windows (for example under Mono on X11), the selection surface's green band or polygon outline can end up copied into the cutout image, because making the surface transparent hides nothing there. The polygon cut has further problems: its outline is not repainted visibly while it is being drawn, and clearing everything outside the polygon fails under libgdiplus. A cut should hold only what lay on the screen inside the chosen shape, with nothing of the band or outline in it. Tests need to check this for both rectangle and polygon cuts.

The test class already checks a rectangle cut. It presses at one corner, drags, and checks that the band's green shows at the left edge. After MouseUp it checks that one CImage exists with bound 350,250,100,100, that the draw type is back to Selection, and that the green has left the screen. It never looks inside the cut image, so a band copied into the cutout would pass unnoticed. The green test is also a lambda that lives only inside that one test.

The cause is in the cut handler. It sets the selection surface's Opacity to 0 before it captures the screen. Without layered windows, Opacity does nothing, so the band or outline is still painted when the capture runs. The fix is to take the band off and call Application.DoEvents so the windows underneath repaint before the capture, and to do this only when PerPixelAlphaForm.Layered is false. For the polygon cut, the points are copied out first, then CutPoints is cleared and the surface invalidated, so the outline is gone from the screen but the polygon can still be built. While the polygon is being drawn, each move now calls Invalidate, because without layered windows only the repaint shows the outline. libgdiplus cannot Xor a region with a bitmap's infinite clip, so the clip is set to the bitmap's own rectangle first. The Xlib helper switches from XFlush to XSync so that Expose events are queued before DoEvents runs. A simpler idea would be to hide the surface window outright, but the existing Opacity route already handles the layered case, so I keep that and add only the fallback.

On the test side, I move the green check into a shared Green helper next to the existing black check, with the same bounds: G above 150, R and B below 80. The rectangle test then also counts green pixels across the whole cut image and expects zero.

A new test draws a diamond around the middle of the red stroke in polygon mode. It checks that the upper-right side of the outline is visible on screen while drawing, then releases the mouse. It expects a bound of 350,250,100,100 and a transparent corner at pixel (10,10), which lies outside the diamond. It expects red at the centre (50,50) and no green anywhere in the image. CutMode is global state, so it is reset to Rectangle in a finally block, which keeps a failure here from spilling into later tests.

The webcam test is unrelated. Its camera list now arrives at an idle moment, so its answer waits until the combo box has items, rather than calling DoEvents once and hoping.